When the diamond manager is destroyed, for example on a scene change, it stays subscribed to the cloud-save-loaded and logout events. A later cloud load or logout then calls into a dead object. Delayed label updates can also hit labels that have since been destroyed. Both should be handled cleanly.

DiamondsManager adds AllPlayerPrefsChanged to PM.CloudSave.LoadCompleteHandler and GameDataManager.DeletePrefsAfterLogOut. Nothing ever removes it. Those events are probably static and outlive the component. After the object is destroyed, a cloud load or logout still runs the handler on a destroyed MonoBehaviour, and that handler probably touches Unity objects that no longer exist. I'll unsubscribe both in OnDestroy. CoinsManager, LevelKeysManager and ReviveManager subscribe the same way, so they need the same OnDestroy.

Separately, the label-update coroutine waits 0.9 s of real time, then writes to every entry in diamondsTxts. A text destroyed during that wait, or earlier, turns into a Unity null and throws when written. I'll use RemoveAll to drop null entries just before the loop, rather than null-checking inside it, so dead labels don't pile up. A test should destroy the manager, trigger a logout, and expect no exception. It should also destroy a label while an update is pending.